The code that finds the MPH recon config template trims the application base directory by hard-coding the backslash as the path separator. I want that trimming to use the platform's own separator, so the folder lookup is not tied to Windows-style paths.

Right now mphConfigFolder starts as AppDomain.CurrentDomain.BaseDirectory and is cut twice at LastIndexOf('\\'). The comment says "C:\\A\\B" is the expected result. Since BaseDirectory normally ends with a separator, the first cut drops that trailing separator and the second drops the last folder. The template suffix is then appended. I'll switch both cuts to Path.DirectorySeparatorChar. On Windows the result is the same, but the trimming no longer depends on a literal backslash. I could use Path.GetDirectoryName or Directory.GetParent instead. However, those treat the trailing separator differently and would change which level is stripped, so keeping the two-cut shape is the smaller, behaviour-preserving change.

Path must resolve, so I need to check that System.IO is imported in this file. The edge cases stay as they are. If no separator is found, LastIndexOf returns -1 and Substring throws. A path without a trailing separator would lose one level too many. The appended "\\Config\\Algorithm\\..." suffix still hard-codes backslashes, which probably needs a follow-up look, for example with Path.Combine. A test should pin that a base directory like C:\A\B\bin\ yields C:\A\B\Config\Algorithm\Templates\Recon\MPHConfig_Template.ini.